The 2D animated object used by actors and projectiles is a closed box. Its animation data can only be read, never swapped after construction. Frames always advance at exactly the durations stored in the data, so one clip cannot be played faster or slower. Game code also cannot change how the object ticks, renders or reports visibility, because none of those members can be overridden. New actors such as thrown seeds, missiles and boomerangs, plus more to come, need a per-object playback speed, replaceable animation data, and a way to specialise ticking, rendering and visibility.

Right now the animated object stores its data in m_animationData behind a getter-only AnimationData property. Tick counts m_delay down by the raw delta time, and when m_delay goes below zero the frame advances. Visible, Tick and the full Render overload are all non-virtual. A subclass or owner therefore has three problems. It cannot retarget the object at different data. It cannot scale the rate at which frames are consumed. It cannot hook into the per-frame update or the draw without duplicating the class.

For speed, I'd rather scale the delta inside the delay countdown than rewrite frame durations in the data. The data is probably shared between instances, so editing it would change every user. A PlaySpeed property backed by m_fPlaySpeed, defaulting to 1.0f, keeps current behaviour unchanged for every existing caller. Multiplying i_fDeltaTime by it only where m_delay is decremented keeps blinking on real time, because the blink timer runs earlier in Tick and stays unscaled. At 0 the animation freezes on its current frame. A negative value would push m_delay upward and never advance, so callers should avoid it. I won't clamp it here, but that deserves a note. For the data, a plain setter on AnimationData is enough. Whether cached frame or animation indices stay valid after a swap still needs a look. Making Visible, Tick and the full-argument Render virtual opens the extension points. Render is called from the convenience overload, so an override catches both paths.

Tests should pin three things. At the default speed the frame timing is identical to today's. At a speed of 2 a frame ends in half the real time. Blink timing ignores PlaySpeed. I also need to check that every existing subclass declaring members with these names now uses override rather than hiding the base members.